Asking to connect to a computer whose viewer window is already open should bring that window forward (restoring it if minimised). Today a second viewer opens for the same remote computer, leaving duplicate windows that the user then has to sort out and close.

When a connection is requested, MainWindow works out connectedId. It takes the saved computer's DeviceId if there is one, and otherwise the remote ID or the typed target ID, trimmed. It then looks for an open ViewerWindow to reuse. The lookup compares connectedId against window.ConnectionId. That property probably identifies the connection or session rather than the remote device, so it almost never equals the device ID, and every request opens a new viewer. The fix is to compare against window.RemoteId. I still need to check that the viewer sets RemoteId to the same trimmed device ID that it was opened with. If it does not, the match would still miss.

I keep the ordinal, case-sensitive comparison the comment describes, so IDs that differ only in case still get separate viewers. The restore-from-minimised path stays as it is. A test should cover three cases. Requesting the same ID twice reuses and activates a single window. A minimised match comes back to Normal. A case-only difference opens a new viewer.